Error and message dialogs give the view nothing it can use to tell how serious a problem is. Every error built for display should carry an explicit severity, and message kinds need clearer names, so the UI can present failures consistently.

In the scales detection continuation, a faulted task logs the exception and builds an ErrorInfo from only a message and a title. The same two-argument form appears in the error-mapping code, where every branch, including the fallback for unknown or null errors, passes a text and Resource.Error_ErrorSeverityError. So severity lives only in a localized string, and the view cannot act on it. I am giving ErrorInfo a required ErrorSeverity argument instead of an optional one with a default. A default would let new call sites skip the choice without notice. This way the compiler finds every construction, and each one states its level. Both the detection failure and the mapper's branches get ErrorSeverity.Error.

I am also renaming MessageType.Information to Info and MessageType.Error to Failure. That probably keeps the message enum apart from the new severity type. It means every use of MessageType across the project still needs a look, because the shown callers are not the only ones. The canceled-task path and the unconditional Close call stay as they are. Tests should check that a faulted detection shows an error with Error severity. They should also check that a successful detection with a result gives Info, that one without a result gives Failure, and that cancellation shows nothing but still closes the dialog.